When a reference-book row is updated and a non-text field (a number, date and so on) is sent as an empty string, the update does not treat it as a cleared value. Empty input for non-text columns should be stored as null. Text columns should keep the empty string.

In the RefBookController update loop, each field's incoming value comes from newRow via TryGetValue. The tag, length and pattern checks run only when the value is non-empty. Afterwards, null is stored only when the value is truly absent, so newVal == null. An empty string is not null, so it goes on to the conversion path, and the existing comment says as much. For a non-string fldType, converting "" probably fails or gives something wrong. A client that blanks out a numeric or date input sends "", not an omitted key, so clearing such a field does not work.

I'll widen the null branch to cover newVal being empty when fldType is not typeof(string). I won't send every empty string to null, because text columns may rely on storing "" as distinct from null. I'll reword the comment to match. A test should pin down three cases: an empty value on an int or date column becomes null, an empty value on a string column stays "", and an omitted field still becomes null.